In CalSimpleData, the local names ts and TDs say nothing about what they hold. One is the full list of EB_BI_SIMPLEDATA rows and the other is the subset due to run tonight. Give them descriptive names so the nightly job is easier to read and maintain, with no change in behaviour.

CalSimpleData loads every EB_BI_SIMPLEDATA row into ts. It then filters that list into TDs: rows with EB_CAL_ONCE equal to 0 are handled by the first branch, and the others are kept when common.NightJobCycle returns true for their cycle settings. It then iterates TDs to compute each item's JSON, calling func when one is supplied. The short names make it easy to confuse the full set with the due set inside the ForEach. I am renaming them to simpleData and dueData. A small rename is better than restructuring the filter, because the goal is only to make the code clearer.

The rename must cover every reference. TDs is used by the ForEach, and any later uses in the method probably need checking too. The SQL, the filter predicate and the func callback stay untouched, so behaviour should be identical. A test would only need to confirm that the same rows are processed before and after the change.